Saving the profile from the user menu must not lose other parts of the stored subject. In particular, a subject's saved dashboard layout should still be there after the profile save. The user menu test should check this along with the mobile number it already checks.

Today the test opens the profile from the user menu, types a mobile number and taps Salva. It then checks that we are back on UserMenuPage and that the Referencepayload entry with OntologiesId 912 holds the new number. It never checks what happens to the rest of the subject. If the save rebuilds or overwrites the subject record, a field like Dashboardpayload could probably be dropped or reset without any test noticing. I still need to look at how the save code writes the subject back.

I'll seed Subject["Dashboardpayload"] with a small JObject whose Layout is "compact" before opening the profile. After the save I'll assert that Layout is still "compact". I'll use the null-conditional read so a missing payload fails the equality assert instead of throwing. Seeding a value nothing else would set makes the check meaningful: the value can only survive if the save leaves that field alone.